The 2D view's selection window no longer builds. It declares the object returned by CADViewInteractionAttachmentSource.GetInteractionEvents with a type name that is out of date. Setting up and tearing down the window should again hook and unhook the 3D viewport's mouse-move handler through the renamed events type.

SetupWindow and EndWindow each fetch the interaction events for viewContext.CAD3DProject from LORRAVIA.CADViewInteractionAttachmentSource.GetInteractionEvents. They then add or remove OnViewportMouseMove on its MouseMove event, next to the ViewportLayout double-click handler. The local is typed CADViewInteractionAttachments. The type this code now needs to name is probably CADViewInteractionEvents, which also fits the method name GetInteractionEvents. The codebase is going through a wide renaming pass at the same time (enum members, annotation view base classes, using directives), so this looks like one more stale name.

I could use var here, but I'll spell out CADViewInteractionEvents so the declaration matches the new name and stays readable. Both methods have to change together, because EndWindow must unsubscribe from the same MouseMove event that SetupWindow subscribes to. A useful check is that opening and closing the window adds and then removes the handler exactly once. I still need to look for any other references to the old type name.